The contact tests never check what happens when a shape is taken off a body that is resting on something and then put back. Contacts from a removed shape could linger, or fail to come back once the shape is reattached, and nothing would catch it. A test should pin both directions down.

The box test already settles a box on the ground and reads one contact: depth 0.3, normal y 1, point y 1. I want to extend that same scenario rather than build a new one, since the resting contact already exists and its values are known. I take the body's first shape via GetShape(0), call RemoveShape on the body, and expect two things together: NumContacts drops to zero, and the shape's Body goes back to null. Then I reattach it by setting slab.Body = box, which should be equivalent to adding it. I expect the contact count to return to 1 without any extra step.

The point is that removal and reattachment must keep contact bookkeeping in sync. If the engine caches contacts per body, a stale entry after removal, or a missing one after the shape returns, would show up here. If either assertion fails, I'll need to look at how contacts are invalidated and regenerated.